The `GetUserInits` method has an out parameter misspelled as `josn` instead of `json`. This typo shows up in IntelliSense and confuses anyone reading or calling the method. It should be spelled correctly throughout the method. Behaviour must stay exactly the same: the same JSON output, messages and return values.

`GetUserInits` takes `userAccount` and hands back two out strings, `josn` and `msg`, plus a bool. It assigns `josn` from `resp.ObjToJson(false)` on three paths: the empty-account early return, the success return, and the fallback after the catch block. The name is simply a misspelling of `json`. Renaming the parameter fixes it, and every assignment inside the method has to follow, or the compiler will complain about an unknown name and an unassigned out parameter.

Callers in C# can pass out arguments by position or by name, and positional calls need no change when the parameter is renamed. Still, I'll search for any call that uses the `josn:` named-argument form, which would stop compiling. The method is `internal`, so that search stays inside this assembly. Nothing about behaviour changes, so no new test is needed beyond building cleanly and having existing callers still get the same JSON on the empty-account, success and exception paths.